On the settings screen, tapping Cancel in the reset confirmation does not lock out other buttons. During its short animation the player can still hit exit, confirm or cancel again, and these stack up conflicting transitions. Separately, a confirmed reset loads the main menu while settings-screen tweens may still be running. Cancel should lock input the way exit and confirm already do, and a reset should leave no tweens behind when the main menu loads.

Every press handler in MenuSettingsControl checks exitStarted, and the class comment says exit and a confirmed reset set it. ResetCancelButtonPressed checks the flag but never sets it. It plays the sound, scales resetCancelButton to 1.5 over 0.125 s and Invokes AfterResetCancelButtonPressed 0.125 s later. In that window any other press still gets through, and a second Cancel tap queues a second Invoke and a second scale tween. The simplest fix fits the pattern already there: set exitStarted = true at the top of the guarded block and update the summary comment to name cancel. I still need to check whether the cancel path goes on to a scene load, as the comment's "until the next scene loads" assumes. If it stays on this screen, something has to clear the flag again, or the screen stays locked.

In the reset completion path, MadLevelProfile.Reset and Save run, then MadLevel.LoadLevelByName("MenuMain") fires with the button tweens possibly still live. Calling DOTween.KillAll just before the load drops them so nothing targets a destroyed transform. A test should pin two things: a second press during the cancel animation has no effect, and no tweens are active after a reset.